In the Gamescom tutorial debug window, the show handler fetches two different databases into locals called `database` and `database2`. The names say nothing about what each holds: one is the simulation-descriptor lookup, the other the tutorial-definition lookup. The locals should say what they hold, so the method is easy to follow and hard to mix up. Behaviour must stay exactly the same.

In OnShow, the window hides itself and then fetches the SimulationDescriptor database into `database`. It asserts the database is not null and looks up DescriptorName; a miss is only logged through Game.LogError and execution continues. The descriptor is then added to the player empire. Next it gets the quest service and fetches the TutorialDefinition database into `database2`, asserts it too, and looks up QuestName. The numeric suffix is the only thing telling the two databases apart. The `descriptor` and `tutorialDefinition` out variables are already clear. I plan to name the locals `descriptorDatabase` and `tutorialDatabase`, which match those out variables and the types they hold. The neighbouring debug windows and departments are getting the same kind of cleanup, replacing suffixed or generic locals with descriptive ones, so this keeps things consistent.

This is a pure rename inside one method. Every use has to change: the declaration, the assert and the TryGetValue call for each database. Both names are local, so nothing outside the method can depend on them. I must not change the order of calls, the `false` argument to GetDatabase, or the continue-after-log behaviour on a missing entry. No new test is needed. The check is that it compiles and that the window still adds the descriptor and resolves the tutorial as before, and still logs the same errors when DescriptorName or QuestName is missing.